The form code still refers to an engine namespace under the name `bririlin` that the project no longer uses. The engine layer now lives under `kairo`, so these references no longer resolve and the forms do not build against it. The config screen is also split across two source files, but only one of them declares `SubForm` as partial, so the two halves clash. The goal is for the forms to compile against `kairo` and run through the headless runner, with the config screen behaving exactly as it does today. That includes skipping the currency row for languages other than ja-JP and en-US.

The drawing half of `SubForm` is already declared partial. It reaches the engine through fully qualified names such as `bririlin.unity.util.Language.GetLanguageCode()` and `bririlin.common.cfg.Config.TRIAL_VERSION`, and it imports `bririlin.unity.ui` and `bririlin.unity.surface`. The input half declares `public class SubForm : MyFormBase` without `partial`, so the two halves cannot combine into one type. `MyFormBase` likewise imports and calls through `bririlin`. None of that resolves against `kairo`. The failure is a build problem, not a logic problem.

I could add a namespace alias mapping `bririlin` to `kairo` and leave every reference as it is. I'd rather not. That would keep a dead name spread across files and hide which layer the code actually depends on. Renaming the imports and the fully qualified references to `kairo` is mechanical and keeps the meaning. In this file that covers the usings, the two `GetLanguageCode()` checks in the row loop, and the three `TRIAL_VERSION` checks around the orientation row and its help text. The input half has to become `public partial class`. While I'm in that file, the `MyFormBase.CONFIG_*` prefixes can be dropped, because `SubForm` inherits those statics and the unqualified names mean the same thing. `MyFormBase` needs the same rename in its usings, its `Format` and `Replace` wrappers, `Jp`/`En`, and the currency-unit language check. Other files that import the engine probably need the same pass, and that still needs a look.

Behaviour must not move. The currency row is still hidden for codes other than ja-JP and en-US, both in the draw loop and in the up/down skip. The speed and orientation greying keeps its conditions unchanged. To check this, I'll first confirm the project builds. Then I'll drive the config screen through the runner with the language set to a code other than ja-JP and en-US, and confirm that moving up and down steps over the currency row. Under ja-JP the same walk should show the row.